The wrappers for LogicalToPhysicalPointForPerMonitorDPI and PhysicalToLogicalPointForPerMonitorDPI never pass the caller's point to Windows, so the point that gets converted is not the caller's. The caller's own coordinates should go in and be converted in place, so per-monitor DPI conversion gives correct results.

Right now the wrapper class declares the point as an out parameter and forwards it as out to User. The doc comment even says whatever value the caller had is not passed in. The user32 functions are in/out, though. They read the point and then overwrite it with the converted one. With out, the caller's coordinates are dropped and the API works on a point the caller never set, so whatever comes back is not the caller's point converted. The fix is to make the parameter ref, so the caller's value goes in and the result comes back in the same place. That matches how the native call actually uses it.

The change has to be made at every layer. The DllImport declarations need ref, and so do the interface and this wrapper, or the signatures stop matching. Every call site that now passes out must change to ref and must set the point before the call. Those call sites still need a look. I'll also update the doc comment here to say the point is converted in place. A test should check that the caller's input point actually reaches the conversion and that the result lands in that same variable.